Loading skin pictures can fail or misbehave when several property loads run at the same time. Another caller may be adding to the shared picture cache on a SkinInfo while this one reads it. Reads of the cache need to be as safe as the writes, so concurrent skin loading works reliably.

Right now the code takes a lock, checks whether the picture named by pictureNameNode is already in skinInfo.SkinImages, and if not loads it with Image.FromFile and adds it. After leaving the lock it indexes SkinImages again to get orginImage. That read happens outside the lock. If SkinImages is an ordinary dictionary, another thread adding an entry at that moment can leave the lookup seeing a resizing table, throwing, or returning garbage. The old comment describes reading after the lock as intended, but the write is guarded and the read is not, so the guarding does not actually protect the read.

The fix moves the indexer read inside the same lock block. A cached picture is still reused and the images still live as long as the SkinInfo; only the read's position changes. I keep the existing lock object rather than switching to a concurrent collection, because other code probably relies on SkinImages' type. I'll rewrite the comment to match. A test should run many parallel loads of the same and different picture names against one SkinInfo and check that each gets the right image, with no exceptions.